The SQL parameter helper class reads worse than it should. The constructor goes through a needless alias to set up the parameter table. Every place that quotes a string, date or datetime value builds the quote marks with a long `(char)39` concatenation and wraps the result in casts to `String` that do nothing. The same kind of noise shows up in nearby classes. I want the code cleaned up so it is easy to read and review, while the text stored for each parameter, the table's columns and all other behaviour stay exactly the same.

Today the constructor creates `DtParameter` as a new `DataTable` named "sqlParameter". It then copies the reference into a local `tempDt` and adds three columns through that local: "ParameterName" as string, "Type" as char and "Value" as string. The local is just a second name for the same object and does no work. I can add the three columns straight to `DtParameter` and keep the same names, types and order.

The setter overloads all share one pattern. Each looks up the parameter row, reads its "Type" code and branches on s/S, n/N, d/D and t/T, with a fallback for any other code. The quoting branches build a format string as `"" + (char)39 + "{0}" + (char)39 + ""`. That evaluates to an apostrophe, `{0}`, and another apostrophe, so the literal `"'{0}'"` is the same string. Composite formatting in .NET treats only braces as special, so the apostrophes pass through as literal text and the output cannot change. The `(String)` casts on the `String.Format` results, and on `numValue.ToString(CultureInfo.InvariantCulture)` in the string-input overload, are casts from string to string. I drop them as well.

I considered pulling the repeated quoting into one helper, or folding the near-identical overloads into one generic method. Both are bigger changes to the structure. The overloads take different input types and call `ToString` with date formats on some of them, so merging them needs more care than a readability pass should take on. Keeping each branch in place, with only the expression simplified, makes it easy to check line by line that nothing moves. The row indexer key "value", the `DateTime.Parse` calls, the `Decimal.Parse` with `NumberStyles.Float` and invariant culture, and the "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" formats all stay as they are. The numeric branches of the other overloads keep their current bodies too.

On edge cases, a null input still formats to two apostrophes with nothing between them, as before, because `String.Format` turns a null argument into an empty string either way. Braces or apostrophes inside the value are arguments, not part of the format, so they are handled exactly as before. The fallback branch for unknown type codes keeps the same quoting. I am only changing how the constant format text is written, so anything that reads these stored values later sees identical strings.

The same cleanup belongs in the neighbouring classes. A stray double semicolon after `DataTable dt` goes. `buildConnectionString` can return `builder.ConnectionString` directly instead of through `functionReturnValue`. `generateSQLServerInstance` can take `GetDataSources()` inline. The database list can add `sqlDataReader[0]` without `RuntimeHelpers.GetObjectValue`, since the combo box items only need the object itself. The catch blocks can name the exception `objEx` directly rather than copying it into a second variable. I should still check that nothing else in those files depends on the names I remove.

A test should pin down the output for each type code through each overload. An 's' value should come back wrapped in single quotes. 'd' and 't' should come back as quoted "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" strings. 'n' should come back as an invariant-culture decimal with no quotes. An unrecognised code should come back quoted. The test should also check that a freshly built instance has the three columns with their names and types, so the constructor change is covered as well.